The device and connector helpers in the CodeObject namespace can only be called as plain static methods, with the stub or identification passed as the first argument. At call sites this reads awkwardly and hides what is being asked about. Callers should be able to write `stub.IsDevice(type, ids)`, `identification.IsDevice(types)`, `deviceStub.GetExplicitConnectors(moduleType)` and `stub.IsExplicitConnector(moduleType)`. Existing static calls must keep working with the same results, including null handling and case-insensitive id matching, and any existing code that fails to compile afterwards needs fixing.

Today `IsDevice` has four overloads. Two take an `IDeviceIdentification` and two take an `IMetaObjectStub`, and each stub overload forwards `stub?.GetDeviceIdentification()` to the identification overload. There are also two `GetExplicitConnectors` overloads and `IsExplicitConnector`. All of them are ordinary static methods, so every caller has to name the containing class or import it with `using static`. The logic is already self-contained. Adding `this` to the first parameter of each method is enough to make them usable as extensions, and ordinary static calls such as the internal `IsDevice(stub?.GetDeviceIdentification(), ...)` still bind the same way. For that to compile, the containing class must be static, non-generic and top-level. I still need to check that.

Null receivers need some thought, because an extension method can be invoked on a null value. The identification overloads return false for null, and the stub overloads pass null through via `?.`. `IsExplicitConnector` also yields false through `?.`. `GetExplicitConnectors`, however, calls `deviceStub.GetChildren<IExplicitConnector>()` directly, so a null stub probably throws, as it already does today. I'm not changing that behaviour. Overload resolution between `(int type, params string[] ids)` and `(IEnumerable<int> types)` stays as it is.

Once these are extensions visible through `using CodeObject;`, call sites that also pull in other `IsDevice` members, such as `Target.IsDevice` in MainTaskVerifier, may become ambiguous. There I'm moving the `using static` up from `NextoSystem.Looks` to `AP` and writing `NextoSystem.Looks.Target.IsDevice` explicitly. I'm also adding an alias for `IVerifyContext` to remove a clash between same-named types. Other projects probably need a similar sweep. Tests should call each helper in extension form and pin down several cases: null receivers return false, an empty or null `ids` matches any device of the type, ids compare case-insensitively, and `GetExplicitConnectors` with a module type filters correctly.